The middle-tier server currently sets up the secured data server's endpoint with the same helper as the plain stateless service host, so the data server endpoint gets the extra serializer setting too. The data server's host probably handles serialization itself, so this should not be applied twice. Only the stateless host needs the setting, and the code comment should say so.

In the Server constructor, both hosts get their endpoints through AddEndpoint. From the comment I am about to write, that helper probably adds the endpoint with Program.Binding and then applies a serializer setting. The stateless server is a bare ServiceHost wrapping StatelessDataServer, so it needs that setting. The data server is a WcfXafServiceHost built from the connection string and a per-session security factory, and it probably already configures its own serialization. Layering the helper's setting on top of that risks a duplicate or conflicting behavior when dataServer.Open() runs. I still need to check what WcfXafServiceHost does internally to be sure.

I could change AddEndpoint to detect WcfXafServiceHost, but a type check inside a shared helper is less clear than registering the data server endpoint directly. So for the data server I call AddServiceEndpoint with typeof(IWcfXafDataServer), Program.Binding and the same address, and the stateless server keeps using AddEndpoint. I also extend the class comment so it says why only the stateless host gets the serializer setting. A test should pin down that both hosts open, and that a client can read and write through the data server, including objects carrying the read-only member information from LoadReadOnlyMembers.